Some local variable names in WelteTix are misleading. The registry key in the startup-registration code is called `_registry`, which follows the convention for private fields, and similar oddities exist elsewhere. Rename these locals consistently so the code reads clearly, without changing how it behaves.

In the startup-registration method, the key opened from `Registry.LocalMachine` at `_startupPath` for writing is held in a local called `_registry`. The leading underscore is the convention this class uses for fields such as `_startupPath` and `_registryApplicationKey`. That makes the local look like a third field and blurs what is scoped to the `using` block. I'm renaming it to `registryKey`, which says what the object is and keeps it from being mistaken for a field. The null check, the quoted-path `SetValue`, `DeleteValue` and the `return true` stay as they are. I'm not touching the behaviour of `DeleteValue` throwing when the value is absent, because this is a naming pass only.

The same cleanup applies in the convert command code. There `_interface1` becomes `convertInterface` and `section1` in `CreateMenu` becomes `section`, including the `ref` argument to `AddSubItems`. Since only local names change, no test needs new expectations. Existing behaviour, such as enabling and disabling autostart and building the convert menus, should still pass unchanged.